Under the towt law, the daily driving time infringement (I2, and likewise I3) shows the title meant for the home-base weekly-rest cases. These are different violations under different articles. Daily driving time should get its own title, "Überschreitung der Tageslenkzeit. Art. 5.1", so reports do not mislabel it.

Right now I2 and I3 fall through into the case block shared with I46 and I45. The comment there says that four numbers share one title under towt, while other laws give the daily driving time (TagesLenkzeit) a title of its own. So under towt an ordinary daily driving overrun is worded like the home-base weekly-rest extension, with its Art. 12.1 reference. The fix is to stop the fall-through. I2 and I3 will return text resource 3096, "Überschreitung der Tageslenkzeit.", in compact mode, and that text plus " Art. 5.1" otherwise. I45 and I46 keep the shared block, and I'll reword the comment so it only covers the two home-base numbers. This now applies to every law, not just towt. I think that is right, because the comment already says other laws treat it as a separate title. Still, I want to check whether any non-towt law relied on extra wording from the shared block for I2 or I3.

The test builds a towt LawSettings and checks two titles. I2 must give the Art. 5.1 title, and I45 must still give "Überschreitung der Tageslenkzeit vor Wochenruhezeit am Heimstandort. Art. 12.1". That shows the two are now apart and the home-base wording is unchanged.